The mobile app's view models are written against the old ReactiveUI command API, which has single-type-parameter ReactiveCommand, CreateAsyncTask and CreateAsyncObservable, Execute(null) and UserError.Throw. We want to move to the newer ReactiveUI that types commands by both input and output, so this code has to build against it. The ChooseDrawer view model's commands (Done, Search, RefreshSearch, Upload) and its network-error reporting need to behave as they do now. Search results, refresh, the recent drawer and the upload task should work the same, and a connectivity failure should still reach the user as a visible message.

Right now this view model declares Done, Search, RefreshSearch and Upload as ReactiveCommand with only an output type. It builds Done with CreateAsyncTask and kicks off a refresh with RefreshSearch.Execute(null) once ShowRecentSelected is set. Both failure handlers report through UserError.Throw. The newer ReactiveUI API has none of these. Commands take both an input and an output type, CreateFromTask and CreateFromObservable replace the old factories, and Execute returns a cold observable that does nothing until someone subscribes. UserError is gone as well.

So I retype each property. Done becomes ReactiveCommand<Unit, bool>. Search becomes <string, List<DrawerView>>, because it is fed from SearchQuery through InvokeCommand. RefreshSearch becomes <object, List<DrawerView>>, matching its observable factory. Upload becomes <Task, UploadTaskView>, matching what getRecentDrawer takes. The refresh call has to subscribe, or the new Execute never runs. I pass an empty error handler so a failing execution does not throw out of the subscription, and ThrownExceptions still handles reporting. I swap UserError.Throw for UserDialogHelper.ShowError with the same "Potential Network Connectivity Error" text. That keeps the message visible without the old interaction plumbing. The exception detail is no longer passed along, which is acceptable for a user-facing dialog. I could have wired up the newer Interaction API instead, but no handler exists for it and a direct dialog is simpler.

The Setup methods for search, refresh and upload are probably best kept in a separate partial class using CreateFromObservable and CreateFromTask. Sibling view models (the recent uploads list, the media pickers, the comment page) need the same migration, including moving the canExecute observable to the second argument. A test should confirm that setting ShowRecentSelected actually triggers a refresh, that a failing search shows the dialog, and that Done copies the cached drawer into RecentDrawer.